The button layout and drop-down menu code in the entry box control is hard to read. Its local variables carry numbered names such as size2, size3 and point2, which say nothing about what they hold. This makes the per-button sizing, the spin-button split and the placement of the drop-down menu hard to follow and risky to change. I want these locals renamed so each name says what it holds. Layout, painting and menu position must stay exactly the same, so the cleanup brings no visible change.

The button layout loop walks each ELEntryBoxButton in PButtonStyle.Buttons and works with two Size locals. The first, size2, is what TextStyle.CalculateTextImageContentSize returns for the button's text and foreground image. When the button has non-blank text, it also gets the border allowance: the difference between size.Width and the inner rectangle width from PEditBoxStyle.BorderStyle. The second, size3, starts as a copy of size. A Standard button widens it to the content width when the content is wider. That size3 then sets the button rectangle on the left or right edge, and it shrinks the remaining rectangle along with ButtonGap.

The drop-down handler has a similar problem. Its point2 starts as the screen point at the drop-down button's right edge and the edit box's bottom. It then moves left, either by the context menu strip's width or by the button's width. Which one depends on DropDownAlignment and on the RTL-translated ButtonPosition. The result is passed to DropDownContextMenuStrip.Show. The logic is correct, but the names hide it. You have to trace each expression back to its start to see that size2 is the measured content, size3 is the final button size, and point2 is where the menu opens. The existing comments, on Standard-only widening and on the bottom half of a spin button getting the extra pixel, describe these values without being able to name them.

So I will rename only: size2 becomes contentSize, size3 becomes buttonSize, and point2 becomes menuLocation. I am leaving the outer size and rectangle alone. They are used beyond these blocks, and renaming them would spread the change into code I am not reviewing now. I am also not restructuring the code, for example by pulling the repeated spin-rectangle math into a helper or merging the left and right branches. That would be tempting, but it would mix a behaviour-preserving rename with real refactoring and make the review harder. A rename that changes no expression can be checked token by token.

The main risk is a name collision or a missed use. I still need to confirm that nothing named contentSize, buttonSize or menuLocation already exists in these methods or in the class, where it could shadow a field or property. I also need every use replaced, including inside the long Rectangle constructors for both halves of a spin button on each side. A missed reference would either fail to compile or quietly bind to something else. The expressions must keep their exact order: the top half stays at buttonSize.Height / 2 and the bottom half at buttonSize.Height - buttonSize.Height / 2. The right-side offset still subtracts ButtonGap, and the left side still advances the rectangle's Location.

Nothing else in the file should need to change, because these are method locals. No public surface, designer property or event handler changes. The Closed handler hookup and the MyDropDownActive flag stay as they are.

A test should pin down that layout and menu placement are unchanged. For each button, it should check that MyButtonRectangle and MyButtonRectangle2 have the same values for Standard, Spin and DropDown buttons on both sides, including a Standard button whose text is wider than the default size and a spin button with an odd height. For the drop-down, it should check all four combinations of DropDownAlignment and translated ButtonPosition and confirm the point given to Show is unchanged.